When the SJ baseline histogram measurement fails, calibration does not catch it. It carries on with a bad jitter offset instead of reporting "Jitter is too high". Later histogram steps that fail are also not stopped. Both kinds of failure should end the calibration step cleanly.

Right now, after `HistogramMeasurements(0.0)` returns the SJ baseline into `m_JitterOffset`, the code treats only `double.PositiveInfinity` as failure. The measurement path probably signals failure with `Double.MinValue`, and it can also yield 0 when no histogram forms. I haven't confirmed that, so I still need to look at `HistogramMeasurements` before relying on it. With either value, the infinity check passes, and the bad value becomes the offset that is subtracted from every later SJ result. So I'll treat `Double.MinValue` or an exact 0 as failure, log the Critical message, and return false.

I'm dropping the infinity check on the assumption that nothing returns infinity. Confirming that is part of the same look at `HistogramMeasurements`.

The per-step check has the same gap. It stops only when a nonzero set value reads back 0, or on `this.Abort`. It should also stop when `result == Double.MinValue`, whatever the set value.

One edge case: a truly zero baseline would now be rejected, which seems acceptable for a jitter measurement. Tests should pin down that both sentinels fail the baseline, and that `Double.MinValue` at a zero set value ends the step.